Several engine-facing helper classes still store values that nothing reads. GuestureHandler keeps the last effect position, and MeshControlHelper keeps the groups and skin mesh target passed to Init. The methods should stay callable with the same signatures but stop holding this dead state, so the code shows what it actually does.

Today GuestureHandler.SetEffect copies its position into a public EffectPos field. MeshControlHelper.Init stores its groups and skinMeshTarget in the public fields Groups and SkinMeshTarget, and Remove sets both back to null. As far as I can tell nothing acts on any of these values; they are only written. The same thing shows up across the project: StoryManager.EndReason, CameraLogic's chat fields, ActiveScene.IsInited, PillarLogicHelper's flags. Those are being cleared in the same sweep.

I am keeping the method bodies empty rather than deleting the methods. Callers elsewhere still invoke SetEffect, Init and Remove, and their signatures have to stay as they are. Dropping the public fields is only safe if no other code reads them, so I still need to check the project for references to EffectPos, Groups and SkinMeshTarget. A compile is the real test here. After it, the calls should still resolve and nothing should touch the removed fields.